A car's development has two marks, at one third and two thirds of its time. Passing each one should open a choice: who runs the wind tunnel test, then who does the test run. If the game is closed while a car is in development and both marks pass before the next start, neither choice opens when the game is continued. Development goes on without those steps. Both choices should open in turn on the next start, and the car should still be in development. A test should cover this case.

When the game form updates a group's mechanic work, it first takes the current phase from mecTime_ * 3 / mecMaxTime_, or 2 when there is no development. It then calls ProgressWork and opens a SubForm for the experimenter or tester selection. That happens only when `tick` is set, the work is not done, the phase is below 2, and the new third is past the old phase. There are two gaps. The `tick` guard probably means the catch-up step on load never opens a choice. And the check is a single `if`, so when one step of elapsed time crosses both marks, only the first could ever open. After a long absence the time lands past two thirds, so the wind tunnel choice is skipped, and the test run choice is skipped with it.

The fix belongs in the form. The `if` becomes a loop that moves `phase` forward for each mark crossed. It drops the `tick` condition and keeps the `!done` and `phase < 2` bounds. With those bounds it can open at most the two selections, in order, and none once the work is finished. Another approach would compute the missed phases at load time in a separate path. But the progress code already knows the phase before and after, so looping there covers both a long absence and a normal tick, with no second copy of the logic. I still need to check how the stacked SubForms show. The wind tunnel one should come first, and the tester one should follow after the first is closed.

In this test file, the steps that take a new car through kind, drive, team and designer to the end of the design show are inline in the existing development test. The new test needs the same steps, so I move them into a private Develop helper and have both tests call it. The final wait for "开发中 : 樱花GT" goes into the helper too. The training lab test in another file now reaches the laboratory and pages talks through DevelopJobTests. So Laboratory and PageUntil become internal.

The new test creates a car and calls Develop. It then moves the saved clock in save_.lngs[3] forward by five sixths of the group's mecMaxTime_. The value is scaled by 1000, probably because mecMaxTime_ counts seconds and the clock counts milliseconds. Five sixths is past both marks but short of done, so `!done` holds and both selections should come due. The test saves, restarts with the saves kept, and continues. It must see "委托进行风洞实验的人" and start the experiment. Then it pages until "委托进行试跑的人" appears.

Finally it asserts that group 0's car is still in development. That pins down three things: the catch-up opens choices even without `tick`, both marks are handled after a single jump, and development is not ended along the way. The paging loop is bounded so a missing choice fails on the assertion instead of hanging.